Some local variable names in this file are generic or misleading, which makes the code harder to read and maintain. The render loops iterate with `current`, `current2` and `current3`. The tree-model variable in the buffer-update path is called `treeModel2`. In the FieldNET sectional upload, the GeoJSON string returned by `toGeoJSON()` is stored in a variable named `layerName`. I want these locals renamed so each name says what the variable actually holds. Behaviour must not change.

The render block walks three collections, `applicationLayers`, `avoidLayers` and `irrigatorLayers`, calling `Render()` on each element. The loop variables are `current`, `current2` and `current3`, and the numbered suffixes carry no meaning. Further down, a branch handles a `TreeViewAdv` by casting its `Model` to `TreeModel` into `treeModel2`, then calls `updateNodeBuffers` on every node. The worst case is the sectional upload. When the current layer is a `PolygonLayer` and the mode is `Mode.Sectional`, the code stores the result of `toGeoJSON()` in `layerName` and passes it to `UploadSectionalPolygonsToFieldNET`. That name hints at a layer or plan name. The actual plan name comes from the dialog's `getValue()`, so a reader could easily mix up the two arguments.

I'll rename each loop variable after its collection: `applicationLayer`, `avoidLayer` and `irrigatorLayer`. The tree model becomes `model`. The GeoJSON payload becomes `geoJson`, which keeps it clearly apart from the name the user types in. I considered merging the three render loops into a single helper. I'm not doing that, because it changes structure, and this is meant as a pure naming cleanup.

All of these are locals, so nothing outside this file is affected. I still need to check two things. First, that no other local or field named `model` already exists in the enclosing scope of the tree branch, which would cause a compile error or shadowing. Second, that the loop counter `i` reused there keeps working as before. Since behaviour is unchanged, no new test is needed. A successful build and the existing rendering and upload paths acting exactly as they did before are enough.